The product, quote and invoice services each keep two hand-written strings for saving a record: a column list and a matching parameter list. Every new field has to be added to both, in the same order, and any mismatch silently puts values into the wrong columns. Users, organizations and contacts already build their statements from a single column list, but each of those services repeats the same inline string building. Each service should declare its saved fields in one list, and all of them should produce their insert and update statements the same way, so adding a field means editing one place.

Today ProductService has a Fields constant of lowercase column names and a Values constant of @-prefixed upper-case parameter names. SaveProduct concatenates them into an INSERT … RETURNING id and reads the new id with ExecuteScalar. UpdateProduct uses the row-constructor form, UPDATE product SET (fields) = (values) WHERE id = @ID, and reports 1 only if exactly one row changed. Quote and invoice follow the same pattern inside their transactions. Users, organization and contact instead keep a Columns array and build Insert and Update as static readonly strings with string.Join, using a column = @column form for the update.

The underlying problem is that product, quote and invoice list every field twice and rely on the two lists staying aligned by position. The obvious alternative is to copy the string.Join lines from the users service into each of these three. That would remove the pairing problem but would leave five or more copies of the same SQL-building code. I would rather add two helpers on Connection, InsertSql(table, columns) and UpdateSql(table, columns). They should produce the insert with RETURNING id and the update keyed on @ID, as the existing inline versions do. Then every service reduces to a Columns array plus two one-line fields.

For product I can write the columns in upper case, matching the parameter and property names. Unquoted identifiers should resolve to the same lowercase columns, so the SQL meaning should not change. The update moves from the row-constructor form to a per-column assignment, and the two should be equivalent for these multi-column lists. The call sites keep their return handling: product still maps a single affected row to 1, and quote still returns 0 when the update does not hit exactly one row. Contact is unusual because LOYALTY_ID and POINTS are inserted but never updated, so there I pass those two names in front of Columns for the insert only. Because these are static readonly fields, the strings are built once per type.

A test should pin down the exact text the helpers produce for a small column list: table name, column order, the parameter names, RETURNING id on the insert, and WHERE id = @ID on the update. It should also check the product service end to end. Inserting a product should return a nonzero ID, and updating it should return 1 and persist changed values. Any other services that still carry paired field strings probably need the same treatment and are worth checking.